In a race, the shared trap and dizziness timers run out far too soon when several horses are running. A second trap hit while the horse is still slowed leaves it slower than it should be. Slowdowns should last their full length, a repeat trap should not stack, and the race tests should expect this.

Right now every Horse instance calls dropSpeed and dizzychange each frame. The trap and dizzy timers are static, so with several horses they fall once per horse per frame, and a drtime of 500 ends much sooner than 500 frames. Scaling the timer values by the number of horses would be fragile. I would rather let only the player's runner (xx == 0) tick the shared timers, so they fall once per frame. A trap also overwrites the shared state. If a trap fires while Horse.dr is still set, the saved return speed is probably taken from a horse that is already slowed. So before a new trap records its state, it should first give Game.hSpeed[Horse.number] back its Horse.temphsd.

The scene test should hit trapBox twice in a row. After the second hit the speed must still be speed - 0.1, with no double reduction. After the mushroom, running "frames 501" (just past the 500-frame drtime) must give back the full speed and clear dizzy. The old 200 frames only passed because of the faster per-horse ticking. Separately, the failed-screen test now expects the Menu button at 434 340 instead of 431. That matches a layout change made elsewhere, which I should confirm.